The weekly graph code is hard to follow because it is full of single-letter and meaningless local names. In the day-rollover logic and the graph re-sorting routine we have `N`, `A`, `B`, `f`, `y` and `q`, and a loop variable is literally called `var`. Anyone touching the seven-day window logic has to reverse-engineer what each number means before they can change it safely. Please give these locals and parameters descriptive names across the graph-related scripts, with no change at all in how the graphs, dates or stored counts behave.

The rollover code reads a stored "GraphCount", adds the whole-day difference, and branches on the result. Below 7 it writes the count back and records today's value at that slot. From 7 up to but not including 12 it pins the count at 6 and calls `Resort`. At 12 or more it resets. The sum is the index of today's slot in the seven-day window, so I'll call `N` `dayIndex`. The same meaning carries into `Resort`'s first parameter, and naming both the same makes the hand-off between them easy to follow.

Inside `Resort`, `B = N - 6` is how far the window has to slide left. That amount is passed to `ResortDate` and added to `i` when reading old values, so `shift` fits. `A = 6 - B` is the upper bound of the copy loop, inclusive because of `<=`, which makes it the last slot index that survives the shift. I'll call it `lastKept`. `f`, `y` and `q` are values read from "DayMood", "DayTrips" and "DayTickets", so `mood`, `trips` and `tickets` say exactly what they hold. The later zeroing loop counts down from 5 while `i > 6 - B`. It has to use the new name, and its bound must stay the same expression: `6 - shift`, not `lastKept`. Those two happen to be equal numerically, but substituting one for the other would look like a logic change and invite doubt. For the same reason I'm not tidying anything else, such as the re-read of "GraphCount" right after setting it, or the trailing whitespace.

In the date-label loop, `Text var` is legal C# because `var` is contextual, but it reads like a type keyword. `dateText` describes the label being filled. The related scripts share the habit. `GraphsManager` uses `foreach (var var in ...)` over the three container lists in `SelectPage(int num)` and over `Sliders`. `ItemData` has a field `koef` and a parameter `inputKoef`, which hold the suffix appended to the displayed number: "%" for mood and an empty string for trips. I'll rename those together, to `page`, `container`, `slider`, `unit` and `inputUnit`, so the vocabulary matches across the graph feature.

Everything I'm renaming is a local, a parameter or a private field. Parameter names could matter to named-argument calls or to reflection, so I still need to check callers of `Resort`, `SelectPage` and `SetData` for named arguments. `SelectPage` may also be wired as a button callback in scenes. Persistent listeners bind by method name and argument value, not parameter name, so that should probably be fine, but I want to confirm it. The PlayerPrefs keys and the graph type strings stay untouched, so saved data is unaffected.

A test should fix behaviour across the branches. Take a starting count and a day difference that give an index of 6, of 7, of 11 and of 12, then assert the stored "GraphCount" and each slot of the three series afterwards. It should also cover a `diff` greater than 2, to check the zeroing range. Running the same assertions before and after the renames should give identical results.